The hover highlighting in the Dynamik view takes its result key names from LastenAusgabe. Related views take theirs from several other types: Applikation, Fahrantrieb and Abtriebsseite. Result names are meant to come from one central results type in NORROVIO.Calc.Ergebnisse. Until the Dynamik keys use it too, they can drift away from the names the calculation actually reports, and hovering a result would then silently stop highlighting the technical-value inputs. I want the Dynamik mapping keyed against the central result names, with the same results mapped to the same inputs as today.

Today GetTechnischerWertKalkulationsErgebnisKeysMapping in Dynamik builds a dictionary of KalkulationsErgebnisKey entries in the Applikation group. Each entry uses NameOf on a member of LastenAusgabe: MaxAbtriebsdrehzahl, MittlereAbtriebsdrehzahl, MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MittlereAxialkraft and ThermischeAuslastung. Each maps to the n2, alpha or t technical-value controls. NameOf gives only the member name as a string, so the key is just that name. The owning type matters only for compile-time checking and for stating which class the names are supposed to come from. If LastenAusgabe is reshaped or stops mirroring the calculation output, the keys may no longer match what the calculation reports. The compiler would not notice, because the old members would still exist.

The same job is going on in Applikationsdaten, Lastausgleich and Last. Their NameOf targets, which today point at Applikation, Fahrantrieb and Abtriebsseite, switch to NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse, except DynWellenauslastung and StatWellenauslastung in Applikationsdaten, which become string literals. I am doing the same here. I write the full namespace-qualified name rather than adding an Imports, to match those other files and to avoid name clashes with the existing DriveControl types. I prefer NameOf over string literals. Last and Applikationsdaten fall back to literals for a few names, and the comment in Last notes that those are not compiler-checked. NameOf keeps the compiler check as long as Berechnungsergebnisse exposes the member.

The main risk is that one of the six names has no counterpart on Berechnungsergebnisse. The torque and axial-force names are already used via NameOf on that type elsewhere, which suggests they exist. I still need to look for MaxAbtriebsdrehzahl, MittlereAbtriebsdrehzahl and ThermischeAuslastung. If any is missing, the build tells me. I would then need to decide between adding it to Berechnungsergebnisse and using a literal with a comment. The group stays Applikation, and the control lists stay unchanged, including the pair of n2 and t for ThermischeAuslastung.

Because NameOf yields only the simple name, the resulting key strings should be identical to today's. A test should pin down the key set: the dictionary holds exactly these six names in the Applikation group, each mapped to the same controls as before. Ideally it also checks that every key name matches a property the calculation results actually produce. That check would catch future drift, including in the literal keys in other views.